The spill-to-disk job queue code in SPA.Tools has a lot of needless ceremony. Every time it opens a writer or reader, it first assigns the new object to a throwaway local (writer1, reader1) and then copies that into the field. The rollover check also copies the file length into a local before comparing it. The same pattern repeats across the write path, the first-read path and the reader-advance path. It makes the code harder to scan and easy to copy badly. The behaviour must stay exactly the same: same file names, same sharing mode, same rollover rule. The only goal is cleaner code.

In the write path, when this.writer is null, the code builds writerFilename from appDataFolder, jobNumber and an incremented writerNumber. It then creates a StreamWriter into a local TextWriter writer1 and assigns that to this.writer. Next it opens a FileStream on the same file with FileAccess.Read and FileShare.ReadWrite, wraps it in a StreamReader held in a local reader1, and assigns that to this.reader. The read path does the same when this.reader is null, and the later reopen under File.Exists repeats the reader part. Every 1000001st write, the code reads the file's Length through a local `length` and compares it to maxFileSize before closing the writer and starting a new file. None of these locals is used again, so they are pure noise.

I'll assign the new StreamWriter and StreamReader straight to the fields and compare info.Length directly. The fields are presumably declared as TextWriter and TextReader, so a direct assignment converts implicitly just as before. I'll keep the FileStream locals because the StreamReader constructor takes them, and inlining them would only make those lines longer. Evaluation order doesn't change. The writer is still created before the reader opens the file, which matters because the reader opens with FileMode.Open and needs the file to exist. The post-increment of writerNumber and the numWrites counter are untouched. FileInfo.Length is read once either way, so the comparison is the same.

The same kind of tidy-up is happening across other tools in the project, such as dropping redundant locals around appDataFolder paths and Uri.OriginalString, so this file just follows along. There's no new behaviour to test. A regression check should write past a rollover, read every line back in order across file boundaries, and confirm the job-N-M.dat naming is unchanged.